There are two problems in the rack/arm test handling. First, when the system is not in LARS mode, it lifts tower A and then tower B. If lifting tower A fails, it still lifts tower B, and tower B's result replaces tower A's error, so the real failure can be lost. Second, the arm rack test sets test sensor value 89 to a test value, and it is left set whenever the test fails early or throws an exception. A later run then starts with that sensor still forced. The wanted behaviour is that the first error is kept and reported, and that the sensor is cleared on every failure path.

In the non-LARS branch, the code takes tower A's absolute position. If it is above POS.moveTowerUpBeforeRackDrive, it calls gotoTestPosition and writes the result into res.error. Next, it checks only whether tower B is available before doing the same for tower B, writing into that same res.error. So a failed tower A lift is followed by a tower B move, and a successful tower B move can then overwrite the error. The comment even describes this overwrite. I will make the tower B step also depend on !res.error.isSet(). Tower B then is not moved after a tower A failure, and tower A's error stays in res.error. The comment needs updating to say this. I will not move on after a failure, because moving a second tower after a failed move is probably not wanted, and reporting both errors would need a different error structure.

In the arm rack test routine, sensor 89 is probably set earlier by device.setSensorValueTest. The early-return branches run setArmResults(ref res, false) and resetMechanics() and then return. These are the ones after a failed moveArmToRelPositionAndCheck to PX_Init, and after a failed wait on GotoAbsPosition or AbsPositionReached. None of them sets the sensor back. I will call setSensorValueTest(89, 0) in each branch before resetMechanics. I also need to check whether the normal path already clears it; I assume it does.

The exception handler also needs to clear the sensor. That call can itself throw CDeviceAdapterException, and the device may be the very thing that failed. So I will wrap the call in its own try/catch and finalize the inner exception there, which keeps the original error in res.error. Tests should cover three things: a forced tower A failure, checking that tower B is not commanded and that tower A's error is returned. Each early-return path, checking that sensor 89 ends at 0. And an exception path where clearing the sensor also throws.